Cancelling an order without sending Remarks or a Reason wipes out the remarks the order was placed with. A cancellation should keep the existing remarks unless a new reason is actually supplied, so that the original order notes aren't silently lost.

Cancel writes status 'Cancelled' and sets remarks to request.Remarks ?? request.Reason in one UPDATE. When the caller sends neither, that expression is null, and the column is overwritten with null. Whatever was stored when the order was placed is lost. The fix belongs in the SQL. Wrapping the parameter as COALESCE(@remarks, remarks) keeps the stored value whenever both request fields are null, and still replaces it when either is sent. Branching in C# into two UPDATE statements would also work, but it duplicates the query for no gain. An empty string still counts as a value and overwrites the remarks, which seems acceptable. The doc comment should say the reason is kept only "when sent".

The order test should place an order with Remarks "r" and cancel it without remarks. It should then check that the remarks column still reads "r", alongside the existing status, balance and repeat-cancel result codes.